The Authorize.Net catalogue builder always downloads the gateway's response codes from a single hard-coded address. That makes it impossible to point the build at a mirror, a saved copy or a test server without editing code. The source should be configurable through the application's appSettings key "AuthorizeNetResponseCodesUrl", and it should fall back to the gateway's own address when that key is unset.

Today the controller creates a WebClient, adds a "User-Agent: Other" header, and calls DownloadString with a literal address. It then parses the result into KnownError entries. No caller can redirect that download. I will read the address from ConfigurationManager.AppSettings and fall back to the current literal when the key is missing, so nothing changes for existing deployments. I will also expose it as a settable static property, so a test can assign a local URL directly instead of writing a config file. A constructor parameter is the other option the code suggests, but it would ripple through every place the controller is built through IKnownErrorController. Because the property is initialised once, a config change after first use is not picked up. A test that sets the property also has to restore it. This needs a reference to System.Configuration.

Bringing System.Configuration into scope probably makes the bare name KnownError ambiguous alongside SBO.KnownError.Model. The namespace SBO.KnownError is also in scope here. So I will add an alias inside the namespace in this file and in the other controllers. Tests should check that the default address is used when the key is absent, that the configured value is used when it is present, and that the download actually hits an assigned URL.